The ajax table result model no longer has a fixed `draw` field. It now holds extra response values as named entries. This controller action still sets `draw` the old way, so it fails to build. The paged JSON must still carry `draw` set to true alongside `aaData` and `totalRecord`.

Right now the action builds `new EVTAVIA.Models.AjaxTableResult<object>()`. It fills `aaData` from one paged query and `totalRecord` from the row count of a second query. It then assigns `model.draw = true` before serializing with `JsonConvert.SerializeObject`. Other files are changing the model so that `draw` is stored as a named entry rather than as a typed member. The property assignment therefore no longer compiles. I will add the value under the key "draw" instead, keeping the same `true`. I will also shorten the type to `AjaxTableResult<object>`. That probably relies on a using for the models namespace, which I still need to confirm.

The main risk is in serialization. If the model is dictionary-like, Json.NET may write only the entries and drop `aaData` and `totalRecord`, or it may nest `draw` differently. I need to check how the model serializes. A test should hit this action and assert that the JSON has the `aaData` rows, the `totalRecord` count and `draw: true` at the top level.